After a pull that includes a change which only deleted files, the workspace still counts as one change behind, even though nothing is left to sync. Once everything is synced, Behind should report 0. The have-change should match the depot's newest change, so users are not told to pull when there is nothing to pull.

Behind currently runs two queries. One gets the newest submitted change under the depot. The other gets the newest change under the depot restricted to #have, and the two numbers are compared. A synced delete drops the file from the have list, so a change that only deleted files never matches #have. The second query then returns an older change, h > o, and the workspace looks behind forever. HaveChange has the same flaw. I'm fixing it there, so it asks a dry-run sync whether anything is left and, if not, drops the #have restriction. Behind then calls HaveChange instead of repeating its own #have query. That keeps one definition of "where the workspace stands" and avoids fixing the same bug twice.

The early return when h == 0 stays as it is. The test should pull, submit a delete-only change, and assert that Behind is 0 and that HaveChange equals that delete's change number.